Two bugs on slot machine screens need fixing.

First, a screen whose bottom UI has no XP booster fails during start-up. It never finishes its setup or takes its start positions. It should simply carry on without a booster.

Second, the feature camera zoom covers the three animated cameras, but it does not reliably stop them afterwards. After the zoom, all three should be disabled again.

Both bugs break ordinary machines that lack a booster, or that use the standard camera setup.

In the booster setup, SlotObjManager looks up the XPBooster object under the bottom canvas path. It assigns _go_exp_booster and the timer text only when that find succeeds. After the if block, though, it always sets _go_exp_booster.transform.localPosition and calls set_exp_booster(). A machine without a booster therefore dereferences a null field, and the rest of start-up is cut short. The fix is to move the position reset and the set_exp_booster() call inside the existing null check. I could add a second null guard after the block instead, but keeping everything that uses the booster inside one branch is clearer.

For the cameras, InitCameraShow allocates arrAniCamera as an Animator[4]. The zoom only drives three animated cameras. The fourth slot probably stays null, and whatever loops over the array to enable or stop the animators probably trips on it, so the stop never finishes. Sizing the array to 3 matches the real camera count. I still need to check that every loop over arrAniCamera uses its Length and not a hard-coded 4.

The tests should pin down both bugs. For the booster, the test builds a screen with goGameInfo as an empty array, since an unset serialized array is empty and not null. It calls InsGameOk, and it must finish with no XPBooster present. For the cameras, the test builds ImmutableObject/Cameras with MachineCamera01, MachineCamera02, EffectCamera01 and an extra MachineCamera03. It calls InitCameraShow(true) and then SetEnlargeCamera(1). It asserts that the first three are enabled in FeatureCameraMoveDefault. After about 1.2 seconds, those three must all be disabled.